The quest-map test only checks that tapping a locked stage's button leaves the chosen stage id unchanged. It should drive taps through the same path as a player does, and prove two things: a locked stage opens nothing and the map stays, and an open stage's button opens its popup.

Today the test pulls the third stage button out of Buttons(), calls UICamera.Tap on its ButtonAction child, waits 30 frames and asserts that CurrentQuest.Instance.StageId is still 1. That only shows the stage id did not change. A handler that is never called passes just the same, because the button is never wired to anything. The player harness now wires StageButtonController.buttonAction to OnStageClick and treats ButtonAction as its holder's own part, so I can tap "stageButtons2/buttonAction" by path through GameRun.Tap. That exercises the real wiring.

The negative check alone is still weak. So I assert on what the player sees: missionLabel1 is not shown, and the loaded level is still QuestMapScene. I pair this with a positive tap on stageButtons0, waiting with GameRun.Until for missionLabel1 to appear. That way a wiring that does nothing fails the test. The locked check still runs first, through Enabled(Buttons()[2]).

Another test's Depart waits for the map's unlock effect to finish before tapping, because the stage buttons only act after it. If this positive tap turns out flaky, the same wait probably belongs here too.